The level tests cover things like buildings and their cleanup, but nothing checks how Poe interacts with the items he meets mid-run. Letters filling the word to complete, letters that spawn inside buildings, the laudano colouring, ink speed-ups, the toxic bubble's inverted gravity, speed reducers and fish counting all go unchecked. A regression in any of them would slip through. Please add level tests for each of these pickups and obstacles. Some of them need Poe kept clear of the buildings for the short time a test runs, so that a landing does not disturb what is being measured.

Today the `Level` helper builds the persistent managers and sets the chapter and level. It then finds Poe, his `Rigidbody2D` and his `PoeController`, and when `runCountdown` is true it runs the engine for 3.1 seconds. There is no way to change the controller before that countdown runs. Some of the behaviours I want to test are timed effects: laudano, ink and inverted gravity each have an effect length. Their defaults are probably longer than I want a test to wait. Poe also starts near the buildings, so during a few seconds of simulation he can land on one. That would change his velocity or gravity in ways that hide what I am checking.

So I give `Level` an optional `System.Action<PoeController>` setup callback and invoke it after the controller is found but before the countdown. This is less invasive than adding a parameter for every field. It also keeps every existing call site unchanged. Beside it I add a small static helper that moves Poe to (-4, 20, 0), high above the buildings, and returns the controller. A test can then chain a field assignment in one lambda, such as setting `laudanoEffectLength` to 2. Moving Poe after the countdown would be too late, because the countdown itself already simulates physics.

Letters need a helper that takes the first active "Letter" object and sets its text through `LetterSettings.textMesh`. With the default word showing "_ _ _ _ _ ", touching a "W" should deactivate the letter and fill the leftmost matching slot. Both the UI text and `WordPickedUpByPlayer` should then read "_ _ W_ _ ". The pickup should also leave a "PickupLetter" auto-off effect and play the "Letter" clip. The edge cases are a letter the word does not need, "Z", and a repeat "W" once its slot is filled. Neither may change the word, and the count of active letters afterwards pins that down. A letter dropped at a building's collider centre should be moved to y = 3.35 after one step.

For laudano I take a needed letter, "T", and an unneeded one. Needed letters should turn green, others stay white, the green effect should show on Poe, and the counter should become 1. Picking up the needed letter while the effect runs must whiten its copies. Once the effect length has passed, every letter should be white again.

Ink should fall at -1.5 when it spawns near Poe. On touch it should raise player speed, Poe's x velocity and the camera's x velocity to 4.6, then return to 4 after the effect. The toxic bubble should show its smoke and collider animator. It should flip gravity to -1 and show the dizzy head, restore gravity when the effect ends, and disappear once it is behind Poe. A speed reducer should set speed to 3.4 and the LowSpeed animator flag while Poe touches it, and restore both when it moves away. Float checks use a precision of 3 where the values are computed.

Fish are the fiddliest case. Touching one must leave `fishesChapter0` alone and bump `fishesCounter`. The per-level count goes up only past the stored value: starting from 2, the first fish saves 3 to FishesInLevels.json. After a second fish the per-level count should still be 3 while `fishesCounter` reaches 2. The next item should be placed at `horizontalItemPositions[3]`. A fish overlapping another collider should move to a height between 3.5 and 5.5. I rely on the existing `Touch`, `Active`, `LevelScene.Box` and `Load` helpers, so no other file has to change.